The `Inventory` config bean exposes its sort mode as a field named `__SortMode__`, while every other field uses plain PascalCase. Anyone reading inventory config has to type this odd name. It should be reachable as a normal, consistently named field like the rest.

The `Inventory` bean reads `Level`, `SlotNumber` and `UpgradeTimeTick` from the buffer, then an int cast to `GameConfig.inventory.InventorySortMode`. It stores that value in a readonly field called `__SortMode__`. The double-underscore form looks like the reserved style used for `__ID__` rather than a data field. It is unclear why this one field ended up that way. The string representation already labels it "sortMode", so the name is out of step with both its neighbours and its own printed key.

I will rename the field to `SortMode` in three places: its declaration, its assignment in the constructor, and the ToString output. This keeps the read order and the enum cast untouched, so the binary format and type id do not change. Since this is generated-style code, the generator template or schema probably also needs a look, so the name does not come back on regeneration. Any callers using `__SortMode__` must be updated, and a quick compile will show them. A test should deserialize a known buffer and check that `SortMode` holds the expected enum value.